The marshalling helpers for wrapped lists and arrays test `VariantArg.Kind` against bare numbers: 0 for a managed object, 2 for a Python list and 3 for a generic Python sequence. The meaning of each number lives only in scattered comments, and it is easy to get one wrong when reading or editing. All these checks, including the StepCurve list helper, should compare against named kinds instead. The behaviour for every kind stays as it is now, including the exception thrown for an unsupported kind.

In the StepCurve list helper the concatenation path and the slice-assignment path both decide how to get the source object from `Kind == 0`. On 0 they take the GCHandle target directly. Otherwise they unwrap an `ISiApiStruct` and use its `Target`. `ToProtoList` does the same kind of dispatch: 0 casts the existing object via `GenericMarshaler.ToObjInstance`, 2 builds from a Python list, 3 builds from a Python sequence, and anything else throws `NotSupportedException`. The numbers are the whole problem. Nothing in this helper says what 0, 2 or 3 mean, and the other array helpers carry comments whose only job is to explain them.

I will compare against members of the `VariantKind` enum: `Object`, `PyList` and `PySequence`. The other generated array helpers get the same treatment, so the convention stays uniform. I could add local constants in each helper instead, but that would duplicate the mapping in every generated file, and the enum keeps a single source of truth. This only compiles if `Kind` is typed as `VariantKind` or the enum converts cleanly from it, so I still need to confirm how `VariantArg` declares that field. I also need to confirm the enum values really are 0, 2 and 3. If they differ, dispatch would silently change.

The mixed `== 0` and `!= 0` forms have to map the same way: `!= 0` becomes `!= VariantKind.Object`, and the branch order stays as it is. Other helpers throw `NotImplementedException` and this one throws `NotSupportedException`; I leave both unchanged. A test should pass a managed list, a Python list, a Python tuple and a wrapped struct source through `ToProtoList` and the slice and concat paths. It should check that an object source is returned as the same instance, that list and sequence sources produce new lists, and that the exceptions are unchanged.